The game timer seems to run down faster than real time, so players get less time than the displayed starting value suggests. The countdown should drop by one per second of play and the timer should still shut itself off when it reaches zero.

Start launches two coroutines, LoseTime and CountDown. LoseTime loops forever, waiting one second with WaitForSeconds(1) and then decrementing timeLeft. CountDown probably drives the same countdown on its own, so two sources move the one value and it falls about twice as fast as intended. The fix is to keep a single source of truth. I am dropping LoseTime and leaving CountDown, which is probably the fuller countdown routine. I should confirm that CountDown really decrements timeLeft, so the timer does not stop counting altogether. Slowing LoseTime down would keep two writers fighting over one field, so I am not doing that.

The check for timeLeft <= 0 in the update loop still deactivates the object, and that also stops the remaining coroutine. The comment there that mentions "both coroutines" has to become singular. A test should advance time by a few seconds and confirm that timeLeft drops by exactly that many seconds, not twice as many. It should also confirm that the object deactivates once the value reaches zero.